In the admin area, staff and admins can open the screen for assigning a package to a vendor, but submitting that form goes nowhere. There is also no page that lists vendor package invoices. We need submissions to actually record the assignment, filled in from the chosen package: price, offer and ad allowances, and expiry. The new assignment should count as approved and paid. We also need a listing of vendor packages filtered by invoice status, such as pending or approved. Without both, a vendor can't be put on a package from the back office.

Right now this controller ends with the GET side of package assignment. It prepares the form and returns the view. Nothing handles the posted form, and there is no action that lists existing VendorPackages rows. So the form posts to an action that doesn't exist, and once a record exists there is nowhere to send the user. I want a POST Create and a status-filtered Index in the same controller.

For access handling I'm following the block every other admin action here uses. It calls getLoginUser and redirects to Login when nobody is signed in. Admins get LoginType and every management flag in the ViewBag. Inactive staff are sent to LogOut. Active staff get only the flags their permissions allow, and anyone else is sent to the public Home page. It's long and repeated, and it could move into a filter or base-class helper. The sibling controllers that are gaining Create actions in this same pass (packages, offer categories, offers) copy the block verbatim, though. Keeping it consistent means the layout's ViewBag-driven menu renders the same everywhere. A refactor can come separately.

The POST binds only UserId and PackageId. Everything else comes from the server side, not the form. I look up the package with db.Packages.Find and copy its values onto the record. TotalBill comes from Price, OfferLeft from MaxOfferLimit, AdLeft from MaxAdLimit, and InvoiceValidity from Days. AssignBy is the current user's Id and AssignDate is DateTime.Today. Because this is an admin assigning directly, the status is VendorPackages.InvoiceStatus.approved and IsPaid is true. Vendors requesting a package themselves would presumably go through the pending flow. After saving, I redirect to Index with status approved, so the new row shows up immediately.

The main edge case is a package with no duration. Days is nullable, so ExpireDate must be null when Days is null and today plus Days otherwise. InvoiceValidity carries the same nullable value. When the model state is invalid, I rebuild the two dropdowns before returning the view with the posted model. The package list is only active packages. The vendor list is only active users whose LoginType is vendor. The GET Create probably builds these the same way; I should check that so the lists don't differ between first load and redisplay.

Index takes a VendorPackages.InvoiceStatus parameter, puts it in ViewBag.Status so the view can show which tab is active, and returns the rows matching that status. The parameter is a non-nullable enum, so a request without a status value probably won't bind cleanly. The menu links need to always pass one. There needs to be an Index view for this controller that takes a list of VendorPackages. Whether it exists, and which fields it expects, still needs a look. The sidebar's invoice links also need to point here with the right status values.

A test should submit a valid UserId and PackageId and check the saved row. TotalBill, OfferLeft, AdLeft and InvoiceValidity should match the package. ExpireDate should be today plus Days, or null for a package without Days. The status should be approved, IsPaid true, and AssignBy the logged-in user. It should also confirm the redirect goes to Index with the approved status. For Index, seed rows in several statuses and assert that only the requested one comes back. The login branches should be covered too: anonymous users go to Login, inactive staff to LogOut, and vendors to Home.